The search options object names its settings FirstFlag, SecondFlag, ThirdFlag, FourthFlag, FirstMode and SecondMode. Those names say nothing about what the settings do, so anyone reading the form, the XML settings code or the scoring code has to trace each one back to its use. I want the options named for their meaning: anchoring at the start or the end, the two variant lookups, and the minimum and maximum word length. Behaviour and stored settings should not change.

Today SearchOptions holds four bools and two bytes behind generic getters and setters. Their meaning shows only where they are used. In SearchIndex.ScoreCandidates, the third and fourth flags are passed to CollectPostings and gate variant lookups, and NamedToken.HasSpans ORs the same two. The two modes are a lower and upper bound on word length, and a zero value means no bound. The first flag rejects a candidate when index == 0 in the start-side branch, and the second flag does the same in the end-side branch. So the names I want are MatchStart, MatchEnd, UseVariants, UseSemanticVariants, MinLength and MaxLength.

This is a pure rename, and I'll do it on the fields and the Get/Set pairs. I'll keep the explicit method style and not switch to properties, because that would change every call site's shape for no gain. The callers have to follow: MainForm's load and GetSearchOptions, the ExtendedOptions XML read and write, SearchIndex, and NamedToken. The XML keys come from StringResolver IDs, and I leave those IDs and their defaults exactly as they are, so saved settings still load and the byte narrowing on read stays the same. The checkbox and numeric-control mapping must keep the same order. A useful test round-trips an ExtendedOptions through XML and checks that each renamed value survives, and checks that scoring on fixed inputs matches the results from before the rename.